PatternChange takes a parameter misspelled as "namber", and its doc comment repeats the typo. The name should read "number" so the method's signature and documentation are clear to anyone calling or maintaining it. Behaviour must stay exactly as it is.

PatternChange takes the index of an entry in imagePatList, copies that image into srcimg, and builds dstimg from it. Its parameter is spelled "namber", and the XML param tag uses the same spelling, so the generated documentation and IntelliSense show the typo. The fix is a pure rename to "number", made in the signature, the param tag and the single use inside imagePatList.Images[...]. I rename the parameter rather than introduce a different term such as "index", because the Japanese description already says "番号" (number), and "number" matches it. Nothing else in the body changes.

Positional callers are unaffected. Any caller that passes the argument by name (namber:) would stop compiling, so I still need to search the project for that. The same cleanup is happening in the font-loading code, where flag…flag4 become bold, italic, strikeout and underline. A test should confirm that a given pattern index produces the same dstimg as before.